In the contact-stress code, the contact half-width and stick-zone offset calculations in `calculaRadio` spell out pi as a long numeric literal. Readers have to recognise the digits, and the comment spends words explaining them. Alongside similar tidy-ups in the fatigue-criterion classes, pi should read as pi here. The computed values of `a` and `exc` must not change.

`calculaRadio` currently computes the half-width `a` as the cube root (power 0.33333333) of an expression that divides by `E * 3.1415926535897931`. It then derives `exc` from `sa`, `nu`, `a`, `mu` and `P0`, again dividing by `3.1415926535897931`. That literal is the double closest to pi, which is what `Math.PI` holds, so using the framework constant changes nothing numerically. It only removes a magic number and the sentence in the comment that decodes it. I keep the note that 2.3561944901923448 is 3*pi/4, because that factor still carries the cancellation argument about the base being 3*(1-nu^2)*R*P/E. I leave that literal and the 6.2831853071795862 in `P0` alone to keep this a one-concept cleanup. Whether they should become expressions of `Math.PI` can be decided separately.

Behaviour at the edges is unaffected. The NaN that appears when |Q| exceeds mu*P still arises the same way. The sign handling of `exc` through `Math.Sign(Q)` and its zero value when `sa` is 0 are untouched. Nothing else in this class references the literal as far as the hunks go. The sibling classes get matching small cleanups of their own. A test should fix R, P, E, nu, Q, mu and sa, capture `a` and `exc` with the old code, and assert bit-for-bit equality afterwards, including one case with `sa` nonzero.